Once channel chat passes 30 rows, trimming goes wrong. The view also holds notice and gacha item lines, such as the ones produced by channel changes, and these have no data entry. Trimming then drops the wrong entry from the channel chat data, so the stored messages drift away from what the list shows. The oldest visible row and its matching data should go together, with notice rows costing no data entry.

In AddChattingMessage, both channel branches trim the list when channelChatList holds more than 30 items. They remove index 0 from ChannelChattingList and item 0 from the view, which assumes the two lists are index-aligned. They are not. The channel view also shows notices and gacha item lines that never get an entry in ChannelChattingList, so every such row pushes the indices apart. Once the view fills with, say, channel-change notices, trimming discards a real chat entry while the row removed is only a notice, and a later lookup by index probably hits the wrong message.

The fix is to identify the entry through the row itself. Rows appear to be named after the entry's chattingCount, so I remove every ChannelChattingList entry whose chattingCount string equals the name of the row at index 0, then remove that row. If the row is a notice, nothing matches and the data list stays intact. I use RemoveAll instead of a Find-plus-Remove so that having no match is harmless. The raid branch is left alone. I also rewrite the comment so it no longer claims the indices stay aligned.

To test this, I switch channels enough times to flood the view with notices, then summon a hero. The summon line should still take the oldest row's place.